Alarm actions built from script expressions break when the expression text contains a double quote or a backslash: the generated selector string is malformed. The selector should carry the exact expression text as a valid quoted key into names, whatever characters it contains.

CreateAlarmFunctionString builds an AlarmAction string and drops node.ToExpressionString() straight into names["..."]. If the expression itself holds a string literal, such as a comparison against "text", the inner quote ends the key early and the rest becomes garbage. A backslash would likewise be read as an escape by whatever parses this string. So the key has to be escaped before it is embedded, and the doc comment should say so.

The order matters. Backslashes go first and quotes second. Otherwise the backslash added in front of each quote would itself be doubled. I keep this inline with two Replace calls instead of adding a helper, since this is the only place the key gets quoted in this method. The names lookup probably still keys on the raw expression text. That holds if the consumer unescapes the literal, which I need to confirm. A test should cover an expression containing both a quote and a backslash, and check that the generated text parses and the selector resolves to the original expression string.